Two player-control behaviours are fragile. Parenting any extra object under the Player, such as a seat, makes a humanoid character play the flying idle instead of walking. Separately, the orbit camera drops whatever yaw it was placed with in the scene. The walking character should stay a humanoid, and the camera should keep its authored heading.

An existing test, TheLastChildDecidesWhetherThePlayerIsAHumanoid, records the current behaviour. After a "Seat" object is added as the Player's last child, pressing up yields "flyidle". So the movement code probably treats the last child as the avatar when it decides between humanoid and flying animation. I want to find the real avatar among the children, probably the one carrying the Animator, rather than trusting child order. An object added after the avatar should no longer change the result. I am rewriting that test to expect "walk" and renaming it, since the old expectation is the bug. Other places that look up the avatar by position still need a look.

For the orbit camera, the yaw is probably initialised to a fixed value and not read from the camera's starting transform. It should be seeded from the existing eulerAngles.y. The new test sets the camera to 30 degrees, waits a second, and asserts that yaw is still 30, to two decimal places. The existing distance test must keep passing.